When a product's cache folders (fw, images, downloads) are left over from an earlier run but its saved packages are gone, the speaker's images are never fetched. Speaker images should be downloaded in that case, and a package whose images are all present should be reported available.

In the refresh path, when no cached value is usable, the code walks `_packages` looking for one that matches the same product and colour. It sets `outOfDate = true` on every non-matching package it passes. If `_packages` is empty, which is what happens when only the product folders survive, the loop never runs and nothing triggers a fetch. The fix in the core code tracks whether a matching cached package was found. If none was, it fetches the zip, unless another colour of the product already fetched it in this pass. `CheckAvailability` also stops requiring `IsAvailable` once all four images are present.

On the test side I add a case that creates fw, images and downloads under `CacheFolder`/T7 with no saved package. It then calls `InitAndWaitForImages` for a speaker address, which probably fails if the images never arrive. I also extend the existing image test to assert `package.IsAvailable` after the sidebar image exists. That pins down the reported availability, not just the file on disk.